The "write settings tag" options publish the wrong Windows Phone settings page. Picking one settings option writes a tag that opens a different page: airplane mode, cellular, Wi-Fi and Bluetooth are mixed up among the four choices. Each option should write a tag that opens exactly the settings page it names. Otherwise a tag written for one setting opens an unrelated one when it is scanned.

Four handlers, one after the other, each build an NdefWpSettingsRecord and hand it to PublishRecord(record, true). Only the SettingsApp value differs between them. Today they set Wireless, Airplanemode, Bluetooth and Cellular, in that order. That order does not match the options the handlers serve, so the handler for airplane mode writes the Wi-Fi page, and so on. The record building and publishing are correct. The only fault is which NfcSettingsApp value each handler uses, so I reassign the values in place: Airplanemode, Cellular, Wireless, Bluetooth. I keep the four near-identical handlers rather than folding them into one helper now, because the fix should stay easy to check against the UI.

I still need to confirm, from the page markup or the event wiring, which control raises each handler. That is how I know the new order matches each label and not just a different guess. A test, or a manual check on a device, should write each of the four tags and scan it back. The settings page that opens, or the SettingsApp value read back from the record, should be checked against the chosen option.